Several local variables in this form drawing code are named for the wrong thing, so reading the code is misleading. An array of horizontal label offsets is called as if it held Y values. In the formation-print panel, the width and height variables are swapped: the "width" holds the tall dimension and feeds the Y centring. In the tenant screen, the two arrow touch options are named right and left, but they sit above and below the panel. The wanted outcome is names that match what each value does, with drawing and touch behaviour left exactly as it is now.

In the parameter box, `addY` holds five small integers that are read per `pi2` into `ipi`, which is then used as a horizontal offset for the label. So the name is wrong, and I'll call it `labelOffsetX`. In the TYPE_EDITFORMATION_PRINT branch, `pf_w` is 192 and is used to centre `y` around 120. `pf_h` is 60 and centres `x`. FillRect receives `pf_h` in the width slot and `pf_w` in the height slot. The result is correct, but only because the names are swapped twice. In the tenant branch, `rOpt` and `lOpt` go to touches at `y-13` and `y+78+13`, which are the top and bottom arrows, so `upOpt` and `downOpt` describe them.

The formation box is where it's easiest to slip. I'll swap the names throughout rather than swap the values, so that `pf_h` = 192 still drives `y` and `pf_w` = 60 still drives `x`. FillRect then becomes `(x, y, pf_w, pf_h)`, which is the same call as before. I considered adding named constants or a helper for the centring, but that goes beyond a rename. The goal is purely readability with identical arithmetic, so I'm keeping the expressions in place. The literal values 8, 11, 13, 9, 11, 192, 60 and the Margin arguments stay as they are. I only need to check that nothing else in the file reads the old names; they are all locals, so the scope is small. Sibling forms have the same kind of misnamed locals, such as `add_py` used on an x coordinate, and those are being cleaned up alongside this one.

No behaviour should change, so there is nothing new to test. A check should confirm that the formation panel still draws 60 wide by 192 tall, centred on 120,120. It should also confirm that the parameter labels keep their offsets, and that the tenant up and down touch areas keep their margins and ids 0/17 and 1/19.